The wastewater treatment plant designer has no trickling filter (percolating biological filter) stage. Users need to be able to place one in the plant sequence, between oxidation and secondary sedimentation. It should appear alongside the other treatment units and behave like them.

Right now the registration list in the constructor wires up each treatment stage in process order: lifting, primary sedimentation, oxidation, secondary sedimentation, chlorination, contact stabilization, and so on. A matching sequence of checkSingleObj calls enforces that each plant-level object type, such as ot_imp_impianto_biologico and ot_imp_sedimentazione2, occurs at most once. There is no biofilter stage in either list, so a plant that uses a trickling filter cannot be modeled.

I'll register a new csiDepFiltroPercolatore right after csiDepOssidazione. That keeps the menu and process order consistent. I'll also add a checkSingleObj for ot_imp_biofiltri in the same position, so the filter behaves like the other single-instance stages. The class itself and the ot_imp_biofiltri enum value live in other files and must exist with this name. The constructor signature probably matches its siblings, taking this.

A test should confirm two things. First, the new object is registered and appears in order. Second, placing a second biofilter is rejected the same way a duplicate biological plant is.